The datapoint category class no longer fits the module and datapoint code around it. It still uses the module's old vehicle-id member, the old device-call helper, the old out-of-memory error constant, the old datapoint refresh methods and an active-category hook on the module interface. The module, datapoint and fault-code classes have all moved to a new, handle-based API, so this file has to follow. Listing datapoints, selecting a category, hashing and printing a category should keep working as they do now, on the module's handle.

Today the category class identifies its module by `module.VehicleId`. That value feeds the hash, the `ToString` text and every device call. The device calls go through `HELPERS`: datapoint counts, endpoint ids, per-datapoint status and category selection. When a buffer is too small, the reallocation is keyed on `ErrorCodes.XVDS_NOMEM`. Datapoints are refreshed with `RefreshDescription` and `RefreshValue`. After a successful select, `module.UpdateActiveCategory(this)` is called on the interface-typed module field. The other classes have already moved. The fault code uses `Module.Handle` for device calls, the module exposes `Handle` and `SubscribedDatapoints`, and the datapoint's members are renamed. This file is the piece left on the old names, so it no longer lines up with the rest.

The fix is mostly mechanical. Every `module.VehicleId` becomes `module.Handle`, including in `GetHashCode`, so the shift by 16 now applies to the handle. Calls through `HELPERS` go to the device-API facade with the same arguments and `ref` parameters. The too-small-buffer check compares against the memory error in the new result enum, still cast to `Int16`. The description refresh maps to the datapoint's description update. The value refresh becomes an attribute update with only the value flag set, so nothing beyond the value is reloaded in that branch.

The select notification needs a decision. `UpdateActiveCategory` is not reachable through the module interface as it now stands. One option is to add it to the interface, but that would widen a public contract for an internal bookkeeping step. I'd rather cast `module` to `XvdsModule` at the one call site. The downside is that a module that is not an `XvdsModule`, such as a test double, will throw on a successful select. An `as` cast with a null check would avoid that, but it would silently lose the active-category update, which seems worse. The update still happens only when the device returns 0.

Edge cases in the datapoint listing keep their current behaviour. A nonzero count result on the index path still returns an empty list. On the id path, the first id query still passes a zero-length buffer, reallocates on the memory error, and repeats the query. The second query's status is still not checked, and the loop trusts `numberOfDatapoints` as written. The visible/enabled filter and the rule that values are refreshed only for id-based, enabled datapoints stay as they are. A null symbolic name still adds 0 to the hash.

The comments in `GetHashCode` and `ToString` still mention `VehicleId`, and they probably need a look so they don't describe a member that is no longer used. `CreateCategory` callers have moved to the constructor on the module side, so any remaining uses of the old factory elsewhere probably need checking too. The facade's overloads should be confirmed to match both `QueryEndpointIds` forms, with and without the total-count `ref`.

Tests should pin down several things. Two categories with the same handle and name hash alike, and so do two null-named categories on the same handle. A different handle changes the hash. The `ToString` output reflects the handle. A failed select leaves the module's active category unchanged, while a successful select updates it. On the id path, the memory error triggers one reallocation at the reported size before the repeated query. Requesting descriptions calls the description update, and id-based enabled datapoints get only a value update.